The data-access class around OleDb swallows database errors. When opening a connection, reading with a data reader, or closing fails, the catch blocks do nothing, or return a null reader. Callers then carry on with a half-working connection or a null result and fail later in confusing ways. Failures should reach the caller unchanged. The fill-based read methods and the non-query method should also always close the connection, even when the query throws.

Right now several methods in SQL_Data wrap their database calls in try/catch blocks with empty bodies. One catch, in the method that hands back a reader, just sets dr to null. So a bad connection string, a locked database or a malformed query leaves no trace where it happens. The caller gets a null reader or nothing at all, and the real exception is gone. Other methods do the opposite: the table read, ReadRow and ACC_SQL call Fill or ExecuteNonQuery and then Close() in sequence. If the query throws, Close() never runs and the connection stays open.

The plan is to rethrow with a bare throw; in each empty catch, which keeps the original stack trace. Wrapping the exception in a new one would lose that, and logging and continuing is the current problem over again. For the three query methods I'll put the call in try and Close() in finally. In ACC_SQL the return moves inside the try, so the close still runs after a successful execute. I could drop the catch blocks altogether, but keeping them with a rethrow is the smallest change to the code already here. The catch (Exception ex) variables are now unused and the compiler will warn about them. That is fine for now.

Callers that relied on getting a null reader back, or on failures being silent, will now see exceptions, so the call sites still need a look for handling. Tests should check that a failing query propagates its exception from each method, and that the connection ends up closed after Fill or ExecuteNonQuery throws. ReadRow's behaviour on an empty result stays as it is.